When a device lacks aux command support, the ONVIF provider throws with an error code made for that one case. Callers want the general "not supported" code they already handle, so this failure is treated like other unsupported operations and needs no special branch.

When auxCommandProxy is null, both SendAuxiliaryCommand and GetAuxiliaryCommands throw an OperationFaultException. The message names the host and the code is ErrorCodes.OON_AUX_COMMAND_NO_DEVICE_SUPPORT. The proxy stays null when the device offers neither Profile T aux commands nor PTZ aux commands. A code that narrow forces callers to match it by name. The same error codes are also being moved to general names elsewhere, for example SYSTEM_ARG_IS_NULL becoming ArgumentNull in the initialize check. So I'll swap in ErrorCodes.NotSupported in both methods and leave the message text and the null check as they are.

I could keep the specific constant and map it to NotSupported further up. That would leave two codes for one meaning, so I'd rather not. Any remaining references to the old constant, in catch blocks, mappings or tests, still need a search. The enum itself probably changes in another file. A test should build the provider with no aux support and check that both methods throw OperationFaultException carrying NotSupported.